The common bootstrapper still builds the validators for TestHost, Filter, List, CustomField, ExploratoryTest, ExploratoryTestStep, Integration, IntegrationType, Person, DeptPerson, EmailTemplate and ListCustomField from hand-constructed, per-type rule bundles that live in the QAC web and launch projects. This ties the bootstrapper to those projects and keeps the rules out of the container's reach. Each of these validators should instead run the individual core validation checks for its type, with the container resolving and wiring every check. The bootstrapper should then no longer depend on the QAC projects.

Today each of these registrations calls `new` on a bundle class such as `TestHostValidationRules`, `CustomFieldValidationRules`, `ExploratoryTestValidationRules` or `PersonValidationRules`. It passes most of them the scoped `ILorbevelRequestContext`, sometimes `ICache`, and Person instead the `IPasswordSelectionRater` and the `Decrypt<string>` rule. A few bundles are fully qualified under `ZALNETIA.Common.Manager.Validation.Common`. The rest come in through `QAC.Web.Manager.Validation.Common` and its neighbours. So the bootstrapper has to reference the QAC web and launch code only to reach validation, and every bundle's dependencies are wired by hand inside the lambda.

The core validation rules already exist as small, focused classes under `ZALNETIA.Core.Manager.Validation.Rules`. Examples are `TestHost.CheckHostName`, `CustomField.CheckCustomSql`, `Integration.CheckTypeIdForIntegration`, and generic ones like `IEntity.CheckAccess<T>`, `IHasReleaseId.CheckReleaseId<T>` and `ICustomSpecificDomainEntity.CheckCustomFields<T>`. I'll have each `DomainValidator<T, TKey>` receive the request context plus the specific checks for its type, each obtained through `container.GetInstance<...>()`. The container then supplies whatever each check needs, and the QAC usings plus the now-unused DocumentComposer, Kendo, Scheduler and Utility usings can go. I could keep the bundles and just have the container build them, but that still leaves the dependency on the QAC projects, and a bundle hides which checks a type actually runs. Listing the checks at the registration site makes that visible.

Two points need a look before I rely on this. First, `DomainValidator` must accept a variable number of rules after the context; it probably takes a params array, and I need to confirm that. Second, every rule type I name must be resolvable. Simple Injector can build unregistered concrete types, but only when each has a single public constructor whose dependencies are registered, so I need to check that. Lifestyles also matter. The rules must receive the scoped context, so each scoped validator and its rules see the same request, as the TestHost and ExploratoryTest comments expect. For Person, the password check probably still needs the rater and `Decrypt<string>`, so the comment about registering both first stays accurate.

The key types stay as they are: `int` for most, `Guid` for Integration and IntegrationType. Ordering probably matters if rules run in sequence. I put the access and read-access checks first for TestHost and the exploratory types, and for Person the order begins with the duplicate-email check. DeptPerson changes behaviour. It used to get a bundle built from the context alone, and now it gets the same person checks as Person, typed for `DeptPerson`, including the timezone, max-persons-per-department and advanced-password checks. That has to be what we want for department-person saves, and the rules must work for `DeptPerson` as their generic argument.

Other projects change alongside this. The JSON length checks for test step, test set and test set item params move into partial rule classes under the core rules namespace. Some core files also drop stale usings, including one of `Validation.Rules.Products`. Any project reference from the bootstrapper to the QAC projects can probably be dropped too, but that needs a check against the remaining registrations.

A test should open a scope and resolve `IDomainValidator<T>` for each of the twelve types. Running container verification would catch an unresolvable rule early. For one or two types it should confirm the validator carries the expected set of checks in the expected order. A DeptPerson save should go through the person checks, for instance failing on a duplicate email. One case should confirm that the validator and its rules share the same scoped request context.